Uploading a settings file to a camera fails in several ways that have nothing to do with the camera. If an entry sits on the last line with no trailing newline, or "BW," or "BWC" starts the very first line, the upload ends in an error. A file that produces no requests also ends in 5006/5002 when it should just send nothing. An FTP failure closes the FTP port even when it was already open beforehand. Cleanup throws when the per-address work folder still holds other files. Uploads should succeed in these cases and leave the camera's ports and the PC's folders as they were.

Every keyword reader in the settings parser works out the value length the same way: the position of the next "\n" after index1, minus two, minus index1. The worked example in the comments shows this: the value ends two characters before the newline. If the entry is on the last line and the file has no trailing newline, IndexOf returns -1. index2 is then negative and Substring throws. The whole upload falls into the catch over what is really a formatting detail. This happens in the camera-function, basic, image-adjust, VMD-area, BWC and SPEED readers, so each one needs the same fallback. When the newline search yields a negative length, I measure up to the next double quote after index1 instead. That quote is probably the closing quote that sits just before the line ending. I keep the newline formula as the first choice so files that parse today are not affected. A quote-based rule for every line would be a larger behavioural change than I need. If no quote follows either, the length stays negative and it still ends in the catch, as it does now.

The "BW," and "BWC" readers accept a match only when the character before it is a newline. At index 0 they call Substring(index - 1, 1), which throws. A match at the start of the text is by definition at the start of a line, so I treat index 0 as if "\n" preceded it. I also update the "BW," comment so it mentions the start of the text. The VMD-area reader has a special case for index2 == 0 that takes two characters. The quote fallback can also produce 0 if the quote sits right at index1. That behaviour is inherited, so I leave it, but it is worth checking against a real empty last-line value.

The CGI request loop reads arryCGINames.Length directly. When nothing produces a request, the output arrays stay as they were passed in, and UploadSetdata2 passes null. The comment admits this throws and returns 5006/5002. I count a null array as zero entries so the call sends nothing and succeeds. I rewrite the comment to say so. arryCGIhttpMethod is only indexed inside the loop, so it needs no separate guard.

On the FTP failure path, ClosePort is called unconditionally. If camNwInfo.CanAccessFtp is already true, FTP was open before we started, and closing it leaves the camera in a different state than we found it. I only close the port when CanAccessFtp is false. That matches the idea that we close only what this upload opened. The open side presumably keys off the same flag, but I still need to confirm that.

Cleanup deletes the local copy and then calls Directory.Delete on strPcWorkPath. That overload fails on a non-empty directory. Another upload to the same address, or a stray file, makes cleanup throw. I delete the folder only when GetFileSystemEntries is empty. I don't switch to a recursive delete, because that could remove files this call does not own.

Tests should cover several cases: a settings file whose final entry has no trailing newline, for each keyword kind, which should parse the value between the separator and the closing quote; "BW," and "BWC" at offset 0; a file with no BWC or SPEED entry, which should make UploadSetdata2 succeed without sending a request; an FTP failure with CanAccessFtp true, where ClosePort must not be called, and with it false, where it must be; and a work folder holding an extra file, which must survive while the copied file is removed.